The player's ground shadow does not fade as the player rises. Its alpha comes out near distanceRay, far above 1, so the sprite looks fully opaque at almost any height. The shadow should grow fainter as the player rises, reaching zero at the ray distance.

In ShadowController, when the downward raycast from just above the player hits the ground layer, I compute a fade value and use it as the alpha of the shadow sprite. The current expression divides only the measured distance by distanceRay and then subtracts that from distanceRay. Division binds before subtraction, so with distanceRay 10 and a 2 unit hit the result is 9.8 instead of 0.8. The alpha therefore sits far above 1 and barely changes with height, and the comment above it only explains the wrong value. The fix is to parenthesize the subtraction so the remaining distance is normalized by distanceRay, which gives a linear drop from 1 at ground contact. I also update the comment to state the intended result.

On edge cases: the raycast starts one unit above the player and reaches 10 units. That means hit distances can be larger than distanceRay, depending on that field's value, and then fade goes negative. Color probably clamps alpha when rendering, but that still needs a look. A test should pin down that a 2 unit distance with distanceRay 10 gives 0.8, and that a zero distance gives 1.